When the boosters popup is closing, a second close can still get through: a tap outside plus a back press in the same frame, or repeated taps. Each close schedules its own pop of the state stack. This can pop the play screen underneath. The popup should close exactly once, however the close is triggered.

In BoostersState, both OnAndroidBackTouch and the unhandled-tap branch of OnMouseDown run RunHideGuiTweens and then queue a DNTimer that calls PopState after 0.2 seconds. Nothing records that a close is already in progress. Until the timer fires, the state is still on top, so every further back press or stray tap queues another PopState. Each extra pop takes down the state below as well. I'll add a hidding flag. Back returns early if it is set, and the tap-outside branch runs only when it is not set. The first close sets it. I'm keeping the flag on the instance and not cancelling timers, because this state never reopens itself, and a simple guard is easier to reason about than trying to dedupe timers.

The same kind of close handler appears in CharacterDescriptionState, ChallengeDescriptionState and PauseState's continue, so those get the same guard. A test should open the boosters popup, send a tap outside together with a back press in one frame, wait past the delay, and assert the stack holds only PlayState. The character description close gets a similar check using TapWithBack.